The champion stat view shows the wrong attack speed for champions whose base attack is a switch of several attacks. The switch's own frames get shown instead of those of the attack it starts with. The shown attack speed should always match the first real base attack.

Today the view asks `info.GetAction("BaseAttack")` and only falls back to the first entry of `GetAction<ActionSwitch>("BaseAttack").Actions` when that lookup comes back empty. `ActionSwitch` is an `Action` itself, so if the plain lookup already returns the switch, the fallback never runs. `EndFrame` and `Delay` are then read off the switch rather than off an attack that actually plays. The cause is the test: it asks "did I get anything?" when it should ask "did I get a switch?"

My fix is to fetch the base attack by either route, then check its type. If it is an `ActionSwitch`, I unwrap it to `Actions[0]`. A switch is timed by its first attack, and I'll say so in a short comment. Both the plain-action path and the switch path should reach the same number. A champion with no base attack at all still throws, as it did before, and a switch with no entries now throws too. Since `??` skips Unity's overloaded null check, it is probably worth a look that `GetAction` returns a true null. A test should pin the attack-speed text for a champion whose base attack is a switch to its first action's `EndFrame + Delay` plus the patch's `AttackSpeed`.